On the index search page that lays out sorts on X and time on Y, running the search with no categories loaded in the sort dropdown crashes with an exception. With no category selected, the handler should exit quietly without opening a report, instead of failing.

The handler fills the parameter object and then sets SearchesTypeName by concatenating "分类名称  " with this.drpSort.SelectedItem.Text. When drpSort has no items, SelectedItem is null, so dereferencing Text throws. The comment already admits that it throws when the dropdown is empty. Before that point the handler has only set ConsolidateSearchesType on para, so leaving early does nothing harmful.

I'll check SelectedItem for null right before the caption is built and return if it is null. That way no report opens with a half-built parameter set or an empty caption, and I'll update the comment to match. A default caption is another option, but the later step that reads the category name and ID probably depends on a real selection too, so returning is cleaner. A test should show that an empty drpSort no longer throws and opens no report, and that a populated drpSort still produces the same caption.